Under Mono, saving the Selection List Maintenance form can fail. While the lists load, Mono's grids add a blank new row on their own. For the lists keyed by their own value, that empty row then blocks the save. The form should load each list without stray rows so that edits and saves go through.

The load handler already attaches newListRow to TableNewRow for aidtypes, groundcond and weather, because Mono never raises DefaultValuesNeeded. That gives the GUID-keyed lists a key even for the row Mono's grid adds during Fill, and the existing comment says so. The other lists are keyed by their value, so a blank row there has no key and the save stops. The root problem is that a grid allowing user-added rows inserts one itself while its list fills. I could try to delete those rows after Fill, but it is simpler to stop them from being made. So before any Fill, I set AllowUserToAddRows to False on all fifteen grids, from WeatherDataGridView through TblTypesDataGridView.

Users still need a new row to add items. Probably InitializeListDataGridView turns adding back on once the lists are filled, and I need to check that it does this for every grid in my set. Since the guard now covers the GUID lists too, the comment on the handlers should no longer mention the fill-time row. A test should open the list maintenance, add and delete items, save, and confirm that no blank rows get written.